Each time a skid mark is added, the skid-mark ring walks every stored mark to unlink any that pointed at the slot being reused. Adding a mark should stay cheap and touch only its own slot, and the test should expect exactly that.

Today AddSkidMark takes the next slot, markIndex, wrapping modulo marks.Length. Before filling it, it does two things. If the caller's lastIndex is that same slot, it resets lastIndex to -1. Then it loops over the whole marks array and sets lastIndex to -1 on any mark that referred to the slot. That loop runs on every call, not only once the ring wraps, so each new mark costs one pass over all maxMarks entries. Skid marks are added often while trucks slide, so I want adding a mark to write only the new MarkSection and to leave the other entries alone.

I am removing both the caller-side reset and the loop, and keeping the rest of the function as it is. In the wrap-around test, the fourth mark should still land in a's slot, hold z = 2 and record b as its lastIndex. Those assertions stay. The assertion that b's lastIndex becomes -1 goes, because adding a mark no longer changes other marks, and the test comment loses its clause about b's strip.